The staff list (PersoneelsLijst) has no way to take the displayed list into Excel, while other windows can export to Excel. Users want to export the list as shown, without the photo column, and open it directly in Excel.

The list keeps its data in PMdt, which can carry a "foto" column holding images. Other windows already export by calling Create__Excel_Stream, which now lives as an instance method on clsFuncties. It renders the table as an HTML grid into an .xls file in the temp path, then opens that file. Photo bytes make no sense in that output. So I copy PMdt, drop "foto" if it exists, and hand the copy to a new clsFuncties instance. Working on a copy is the point: removing the column from PMdt itself would break the photo popup and the bound grid. I guard against PMdt being Nothing. The export routine already returns without doing anything for an empty table and reports its own errors.

The XAML button still needs wiring to cmdExcel_Click, which I have to check. A test should confirm three things. PMdt keeps its "foto" column after export. The exported table has every other column. A list with no rows produces no file.